Two problems with the event manager. First, after the component is disabled and then re-enabled, it probably stops reacting to server events such as crosslogin, broadcasts and server messages until the scene reloads. Second, when a quest updates again while its earlier update is still waiting to be shown, the same entry gets queued twice and appears twice. Both should behave: events resume after re-enable, and each pending quest shows once.

The EventSink subscriptions (Crosslogin, Broadcast, ServerMessage and the rest) are made only in Start, which Unity runs once. If the disable path unsubscribes, which I still need to check, a re-enable leaves the manager deaf. I'll record in Start that it has run, and have OnEnable call Start again only when that is already true. On the first enable OnEnable runs before Start, so the flag is still false and nothing is subscribed twice. If it turns out nothing unsubscribes on disable, this would double-subscribe, so I have to confirm that first.

For quest updates, when history already holds an entry with the same quest ID, that stored instance is re-queued with force set to true, because PushEvent would reject it as a duplicate. If it is still in m_EventQueue, forcing adds the same object a second time. I'll skip EnqueueEvent when the queue already contains it. The field updates that follow still apply to the queued object, since it is the same reference. A test should check that two updates for one quest before any Update leave a single queue entry with the latest values, and that events arrive again after a disable and re-enable.